When a begin and end date are given, the rows and activities picked for deletion include records entirely outside the period. The date filter is effectively always true for the row list, and for activities it catches anything that ended before the period. Only records that overlap the chosen window should be deleted.

The filter on taListRowCalActToDelete chains four one-sided comparisons with ||. It keeps a row if BeginDate >= beginDate, or BeginDate <= endDate, or the same for EndTime. Almost any date satisfies one of those, so nearly every row survives and the window means nothing. The fix is to pair the bounds: keep a row when BeginDate falls inside [beginDate, endDate], when EndTime does, or when AuditTimeStamp does. The AuditTimeStamp clause already has that form, so this makes the three clauses consistent. C# binds && tighter than ||, so no extra parentheses are needed. The taActToDelete filter has a similar flaw. Its EndDate clause has no lower bound, so activities that ended long before beginDate still get deleted. I am adding EndDate >= beginDate and updating the comment to say the end must lie inside the period.

One edge case stays: a record that starts before the window and ends after it matches none of the clauses, so it is kept. Whether that is wanted still needs a check. Tests should pin down the inclusive bounds, a row fully before the window and one fully after, an activity ending before beginDate being excluded, and the 08:00 plus 90 minutes example from the comment.